Edits to the plugin's config file are lost: at every start the example host deletes the existing cfg, so a changed value such as the HuntersVolley cooldown never reaches the plugin. Values the user sets in the file should be the ones read on the next start.

Right now the host's setup builds the cfg path from Paths.ConfigPath and Plugin.GUID, and if the file exists it deletes it before constructing the World and adding the Plugin component. So every start writes fresh defaults, and anything a user typed into the file is thrown away. The test only checks the load log and that the file is written and contains [HuntersVolley], which never catches this. The fix is to stop deleting the file and let the plugin's config binding read what is there. I'd rather not seed values some other way. Keeping the existing file is exactly what a real BepInEx host does. The Start job can also print the QsCooldown value it read, which makes the behaviour visible.

The test should pin down the round trip. After the first load it reads the cfg, changes "Cooldown = 22" to "Cooldown = 7", calls World.Load on the same directory again, and asserts that SpecialAttackPlugin.Plugin.QsCooldown.Value is 7. One edge case: the Replace must actually hit the QuadSlash entry. If the default ever stops being 22, the assertion fails instead of passing by accident, and that is the outcome I want.